The C# bindings expose the native library's speech notices as a plain string, but there is no matching way to read the notices for attachment-text extraction or for semantic features. C# callers, such as an about or licenses screen, cannot show those notices. The bindings should give C# the same access to them as they give to the speech notices.

Right now QuanotroFfiMethods has static wrappers for InstallCredentialStore, a call that takes a path string, and SpeechNotices. SpeechNotices runs uniffi_quanotro_ffi_fn_func_speech_notices through _UniffiHelpers.RustCall with a ref UniffiRustCallStatus, then lifts the returned buffer with FfiConverterString.INSTANCE. Nothing equivalent exists for the attachment-text or semantic notices. I'll add AttachmentTextNotices and SemanticNotices as two more wrappers of exactly that shape. Each calls uniffi_quanotro_ffi_fn_func_attachment_text_notices or uniffi_quanotro_ffi_fn_func_semantic_notices. I'll place each one alphabetically among the existing methods, the way the current methods are ordered. The calls take no arguments and return a string, and these notices presumably can't fail, so plain RustCall fits here and RustCallWithError with the QuanotroError converter isn't needed.

The methods only work if _UniFFILib declares both entry points with the right signatures. The Rust crate also has to export them under these exact symbol names, so I still need to check that the native side defines and exports both functions. If uniffi checksum verification covers these functions, their checksums must match as well. A test should call each method and confirm it returns a non-empty string without throwing, and that neither result is the speech text.